When an article is in amount mode and its Price is zero, working out the retail Percent or the wholesale PercentWholeSale throws a division-by-zero error. That breaks price calculation for zero-priced articles. Both percentages should come out as 0 instead, with no exception.

In amount mode the code gets the percentage back from the fixed amount. It multiplies Amount (or AmountWholesale) by 100, casts that to decimal, and divides by article.Price. The existing comments already say a zero Price makes this throw. Decimal division by zero raises an exception and does not produce infinity, so an article priced at 0 aborts the whole calculation. The final price lines next to it only add or subtract the amount from Price. They have no division and work fine at zero. I'll guard each division with a check on Price being 0 and return 0 in that case. A relative percentage has no meaning when the base is zero, and 0 is the neutral value. I considered catching the exception, but a direct check is clearer and cheaper. I'll keep the guard inline in both branches so the retail and wholesale paths stay parallel. I'll also update the comments, which currently describe the throwing behaviour.

Tests should cover both paths. With Price 0 in amount mode, Percent and PercentWholeSale should both be 0, for both increment and decrement settings. FinalPrice should still equal the signed amount. Existing cases like Amount 150 on Price 1000 giving 15, and 50 on 400 giving 12.5, must stay the same.